When a match is started straight from the menu, before the career map has been opened, ScenarioManager finds no stage match packs, because StageManager has not filled mMatches yet. Scenario selection therefore gets no pack. A menu-started match should get the same stage packs, in the same id order, as a match started from the career map. Otherwise menu matches behave differently from career matches, or lose their scenario data. Matches started from the career map must keep working exactly as they do now.

Right now GetPack returns null whenever StageManager.Instance is null or its mMatches dictionary is null or empty. When the packs are present, it looks for the requested stage. If that is missing, it takes the first non-null pack, trying stages 0 through _NumStages−1 in order. Nothing but the career map fills mMatches, so a match launched from the menu takes the null branch.

I will keep the null check on the stage manager. When mMatches is empty I will fall back to reading the packs myself. For each stage, the stage number plus one goes into the "#" of StageManager.StageAssetBundles, and I load that bundle through SelneRa.ResourceManager.LoadFromResources. Then I take every MatchData in it and sort by id so the order matches how the stage manager keeps them. Stages with no bundle or no matches are left out of the dictionary, and the existing lookup and fallback loop then skip them. I will cache the result in a private mPacks field so the bundles are read at most once per ScenarioManager instance. I am not writing into stageManager.mMatches. The career map owns that dictionary, and filling it early could probably confuse its own loading, which is worth checking. Once mMatches has entries, they take priority again.

A test should start a match with an empty mMatches and check that GetPack returns the pack for the requested stage, sorted by id. It should also check that when that stage has no pack, GetPack falls back to the lowest-numbered stage that has one. Finally, it should confirm that a populated mMatches still wins over the cached packs.